Archives written through the streaming entry writer can be rejected by other zip tools. An empty file produces an entry with no compressed data at all. Entries whose header flags say a data descriptor follows the data never actually get one. Both kinds of entry should be readable by standard unzip tools, with correct CRC and size checks.

On close, the writer takes the buffered compressed bytes in _staging and fills in the entry's Crc, UncompressedSize and CompressedSize. It then copies the staging data to the target and adds the entry to the owner's list. Two things go wrong here. If nothing was written, _staging is empty, so the entry is marked deflated but has zero bytes of deflate data, which readers treat as a truncated stream. An empty deflate stream still needs one final empty block, so when _staging.Length is 0 I write the two bytes 3, 0 before computing CompressedSize. That way the size, including the encryption header, counts them. The encryption step probably also needs a look, to confirm it reads _staging only after this point.

The second problem is that when entry.IsDataDescriptor is set, flag bit 3 promises a descriptor after the data, but none is written. Right after copying the data I write the signature 0x08074b50, the CRC, and then the sizes. The sizes are 64-bit when entry.NeedsZip64() is true and 32-bit otherwise. The descriptor has to go before the owner rewrites the archive directory. Tests should cover an empty entry round-tripping with CheckCRC32 true, and a descriptor-flagged entry being read back correctly, in both the plain and the encrypted case.